Logging in with a user ID longer than 23 characters crashes the post-login screen setup. The padding count for the welcome/account display goes negative, and building the padding string throws. Long user IDs should log in normally and show the display without padding.

After login, the code computes spacesLeft as 23 minus the length of loginResponse.data.accs.uid. It then presumably uses that count to pad the user ID with new string(' ', n). The existing comment already admits that spacesLeft goes negative for an ID longer than 23 characters. A negative count makes new string(' ', n) throw, so the whole login setup block aborts for those users. I want the shortfall to become no padding instead of an exception. So I'll clamp the value at zero with Math.Max(0, ...) right where spacesLeft is computed. I'll also reword the comment to say the value is held at zero.

I could guard each place that consumes spacesLeft, but fixing the computed value covers every later use at once. I'd still check that nothing downstream treats a zero count specially. An ID of exactly 23 characters already gives zero today, so that case doesn't change. A test should use IDs of 22, 23 and 24 or more characters. It should confirm the padding widths are 1, 0 and 0, and that no exception is thrown.